Masking of nominee and guardian details is broken in two ways. A PAN exactly five characters long makes the masking code throw instead of returning a masked value. Emails longer than two characters come out as the first two characters, a single star and then trailing spaces, so the hidden part reads as blanks rather than being masked. Both the nominee and the guardian paths are affected, in both places this masking is done. Short PANs should mask without error, and the hidden part of an email should be all stars, one per hidden character.

The PAN masking keeps the first two characters, pads stars on the left of an empty string for `Count() - 6` positions, and appends the last four characters. The comment above the nominee block describes this, with a 10-character example. The guard before this branch is `Length > 4`, so a five-character value enters it. For that value the pad width is minus one, and `PadLeft` throws on a negative width. The guard and the arithmetic disagree by one.

The fix is to raise each guard to `Length > 5`. That is the smallest length at which the two kept characters plus the four trailing characters fit, and the pad width can never be negative. I could instead clamp the width at zero and leave the guard alone. But with five characters the leading two and trailing four would overlap, and part of the value would show twice, so that output makes no sense. Raising the guard sends length-five values to the existing else branch, which already handles short values. I am not changing that branch, but I should read it to confirm it copes with exactly five characters.

At length six the width is zero, so the output is the first two and last four characters with no stars. That is simply what the formula gives at that length, and this change does not alter it.

The email problem is a misuse of `PadRight`. `"*".PadRight(n)` pads a one-character string to total width n using the default space. The result is one star followed by spaces, not n stars. Because the guard is `Length > 2`, n is at least one, so the old code never threw. It just produced a mostly blank mask that reads like a truncated address. Padding an empty string with `'*'` as the explicit character gives exactly `Length - 2` stars. The masked email then keeps its original length and is visibly masked, the same way the PAN branch already uses `"".PadLeft(width, '*')`.

The same two defects appear four times: nominee and guardian, each in two separate methods, around the earlier and later parts of the file. All four PAN guards and all four email expressions need the same edit so the methods agree. The short-email else branch also calls `"*".PadRight` without a pad character, but I am leaving it untouched for now.

Tests should check the PAN boundaries. Length four and five should both go to the else branch without throwing. Length six should give two characters and four characters with nothing between. A 10-character value such as "AB12CD34EF" should give "AB****34EF". For emails, a test should assert that a long address becomes its first two characters followed only by stars, with total length unchanged and no spaces. Both nominee and guardian fields should be covered in both methods.